The employee portal has no way for a signed-in employee to see their own rota. The schedule planner's rota query and its Excel export cover every employee who matches the company, department, payroll calendar, status and search filters within the user's company scope. They cannot be narrowed to one person. Employees using the portal should see, and be able to export, only their own shifts for the chosen dates. The shift data and the planner's existing behaviour must stay the same for everyone else.

The rota queries all build their employee filter through RotaEmployees. It adds the company, department, payroll calendar, status, search, user, start date and end date parameters to the list. It then returns a FROM Employee clause where each filter is skipped when its parameter is zero or empty. The search is matched against the code and the full name, company scope is applied through UserScope, and an EXISTS check requires a working rule. Both SelectShiftScheduleDetails_SchedulePlan and SchedulePlanner_ExportToExcel pass through RotaPage. So whatever RotaEmployees lets through is exactly who appears in the rota.

Nothing there can pin the result to one employee. The search string is a LIKE match on code or name, so using it for the portal would also match other employees whose code or name contains the same text. The portal needs an exact restriction. clsShiftSchedulesEAL already carries EmployeeIDref, so the cleanest fix is another optional filter in the same style as the others. I add "@EmployeeIDref" to the parameters and lead the WHERE with "(@EmployeeIDref = 0 OR e.EmployeeId = @EmployeeIDref)". Every caller that leaves EmployeeIDref at zero gets the current behaviour, and the scope and working-rule checks still apply when it is set.

I considered a separate, simpler query for the portal. It would duplicate the column lists and the split-shift UNION ALL that SelectShiftScheduleDetails_SchedulePlan builds, and the two would drift apart. Instead I add two thin entry points for the portal, SelectShiftScheduleDetails_SchedulePlan_ForEmployeePortal and SchedulePlanner_ExportToExcel_ForEmployeePortal. They delegate to the existing methods, so the portal pages have a named call and the employee filter rides on the shared SQL. The portal caller has to set EmployeeIDref to the signed-in employee. The portal's sign-in looks up the linked UserID and returns 0 when none exists. Whether a user id of 0 passes the UserScope check for the employee's company is something I still need to look at. Employees with a null CompanyIdRef pass regardless.

Edge cases: if EmployeeIDref is somehow left at zero in the portal, the employee would see everyone the user scope allows. The portal pages must therefore always set it from the session and never from the request. An employee without a working rule gets an empty rota rather than an error, which seems right. The portal should probably blank the other filters so that a stale department or search value cannot hide the employee's own row.

Tests should pin down the following. With EmployeeIDref set, the rota and the export contain only that employee's shifts between StartDate and EndDate, including the second half of split shifts. With it at zero, the planner still returns the full filtered set. The portal tests already sign in employees like PT1 and PT2, so a case showing that PT1's rota excludes PT2's shifts would fit there.